The packet and comm event-argument classes in this file duplicate the ones the rest of PXLComm's events should carry. Subscribers get a second, parallel set of types to match. The events need one consistent set of argument types, so handlers still receive the sending primary's GUID plus the packet buffer or message.

Right now this file defines PXLPrimaryPacketEventArgs, holding a readonly Guid and a byte[] packetbuffer, and PXLPrimaryCommEventArgs, holding a readonly Guid and a string commMessage. The session wrapper declares its thirteen events with these types. It raises them with this.pxlprimary_guid so that a handler shared by several primaries can tell them apart. The Master-named argument types are probably the established ones, so keeping a second copy only splits subscribers. I'll delete both classes here rather than keep them as subclasses or aliases, because keeping them would preserve the duplicate names.

Everything that references the old names must move over. That covers the event declarations and the raise sites, which pass (guid, buffer) and (guid, message). It also covers every subscriber whose handler signature names the Primary types. I still need to check that the Master types have matching constructors and field names (pxlprimaryguid, packetbuffer, commMessage) so handlers that read those fields keep compiling. A test should confirm that a subscribed handler receives the correct GUID and an unchanged buffer or message.